Nothing in the test suite shows that a print layout actually reaches the native core's printer from start to finish. The individual pieces may work in isolation, but no test covers the boot sequence as it happens in practice: printer service started, local configuration loaded, drivers initialised, layouts loaded, and then a ticket printed with field values filled in. I want a test that proves a custom layout with a substituted value prints successfully and that the value appears in the core's printer output. That way, regressions in the wiring between the managed side and the native printer get caught.

The existing tests next to this one exercise single devices, such as the card reader raising NewCard on a badge. Nothing drives PrinterManager.Print against the real native core printer. The printing path depends on setup order: PrinterService must be started, ConfigurationManager.LoadLocalUMF must run so the core knows its printer configuration, PrinterService.Init must load the drivers, and LayoutManager.LoadPrintLayouts must pick up layouts from the custom layout folder. A test that skips or reorders any of these would not match the boot, so I follow that sequence exactly rather than mocking the service.

I need a layout to print, and the test should write it itself instead of relying on a fixture. I write a small XML file into EnvironmentInfo.CustomPrintLayoutFolder, creating the directory first in case it doesn't exist. The layout has a text PrintModel, one SingleField bound to a VIRTUAL value named "Article", and a full cut. The native printer apparently writes its output to Printer\Printer.txt under NativeFrameworkDir. I delete that file up front so stale output can't make the test pass, and I delete both the layout and the output in a finally block so other tests don't see leftovers.

The test pins down two things. First, Print("Printer", "testticket.xml", { Article = Apples }, true) returns PrinterCheckType.OK. Second, the printed file contains "Apples", which proves the value was actually substituted and sent to the printer rather than the call merely succeeding. I check for containment instead of exact text because the exact formatting of the output is not something I want to couple to. No production code needs to change for this. I should still check whether starting PrinterService twice across tests is tolerated.